Opening the objects window queues a name and a unit read for every object ahead of the regular poll, so the table's live values stall until all of them are answered. Names and units should be read only when the user asks.

Right now the form's load handler calls InitUnitNames and UpdateTable, then loops over every row of ObjectList and pushes an RN and an RU command for each index before it enables ObjectsTimer. That puts two commands per object into the command queue at the moment the window opens. The comment already notes that names and units are not part of the poll, yet this burst sits ahead of the polling commands. With many objects, the live values wait behind it.

I'll take the loop out of load and put it behind a button click, ReadNamesButton, which also has to be added to the designer. The loop itself stays the same, still from 0 to Rows.Count - 1 and still sending "RN n" and "RU n". Reading them lazily per row would spread the load, but an explicit request is simpler and makes it clear to the user when the burst happens. The table should still fill from UpdateTable as before. One edge case: pressing the button twice simply queues the requests again, so the queue's capacity probably deserves a look. A test could check that opening the form leaves no RN or RU commands in the queue.